The pop-up factory methods use an unclear local name, "goob", for the instantiated panel. They also cast the Instantiate result twice, once with a parenthesized GameObject cast and again with "as GameObject". The code should read clearly and keep exactly the same behavior. Sibling GUI factories have similarly confusing names, and those should be tidied the same way.

In PopUpPanelController's static factory, the code loads the PopUpPanel prefab and instantiates it at the origin. The instance is stored in a local called goob, which says nothing about what it holds. The Instantiate call is wrapped in both a C-style (GameObject) cast and an "as GameObject" cast, and only one is needed. The method then parents the instance to parentObj, resets its scale, gets the PopUpPanelController, initializes it with cb, popupType and buttonType, shows it, and returns it. I'll rename the local to popUp and drop the redundant C-style cast, keeping the "as" form.

This is purely a readability change. The prefab path, parenting, scale, initialization arguments and return value all stay the same, so callers see nothing different. The same pattern exists in OKPopPanelController's two CreatePopUp overloads and in LobbyPanelController, where the controller is also misleadingly named okPopUpPanelController. EmptyTableController calls its instance tablePrefab even though it holds the instance, not the prefab. I'll rename all of these consistently. No new test is needed beyond confirming that the project compiles and that the pop-ups still appear.